Under Mono, moving through the channel list with the arrow keys still acts as if the row was clicked with the mouse, because the selection change arrives before KeyDown. Also, after an automatic browsing run finishes on its own, starting a new run scales an already scaled timer interval. Both should behave correctly, and the channel tests should check this.

The channel test sends a Down key by calling OnKeyDown and then selects the next row. It expects WebBrowser2 to be visible and Player hidden. That only matches Windows ordering. Mono raises PreviewKeyDown, then SelectedIndexChanged, then KeyDown, so the Mouse flag that ListView1_KeyDown clears is still set when the selection handler runs. The form now clears Mouse in a PreviewKeyDown handler for Up and Down. The test should drive OnPreviewKeyDown to follow Mono's real order, not OnKeyDown, which would fire after the selection in Mono and test nothing.

In the auto-browse test, the last row ends the run and disables Timer1, but the Interval stays scaled. That is why the test had to click OtomatikGözAtmaDurdurToolStripMenuItem before starting again. The timer code now sets the interval back to 1000 at the end of a run. So I drop that stop click, start again with a delay of "3", and assert Interval is 3000. A value of 3000 proves the reset happened, because a leftover scaled value would give a larger product. Stopping should still give 1000.